Gameplay tests can only drive the ball through a whole run, jumping near each platform's end until a target score is reached. A pickup test needs to advance one jump-or-frame decision at a time, so it can watch pickups, sounds and the score between steps.

Right now `ScoreTo` holds the whole auto-play rule inside its loop. Each frame it reads `gameControls.currentPlatform` and, if `Ball_Ground` is true and the sphere's z is at or past the platform's z plus half of `BoundZ` minus 0.6, it presses Space. Otherwise it just advances a frame. The loop stops once the score is reached or after 60·60 frames, then asserts the score. A caller that wants to stop on some other condition has nowhere to hook in. It would have to copy that threshold, and the copy could drift from the original.

So I'll move the body into a public `Step(events)` that does exactly one jump or one frame, and have `ScoreTo` call it. Its loop bound and assertion stay as they are. `GameControls` has to be read inside `Step`. The new pickup test loops on `Step` until `SpecialScore` becomes nonzero, logging each step. It then checks that one more than the count of "sound: Jump" in the log matches `Score`, which fixes that every step either jumps once or only advances a frame.